The save button on the entry form only rejects an amount of exactly "0". Amounts containing letters or other non-digit characters, and saving with no account chosen in the "from" account dropdown, both get past validation. These entries should be refused with a clear warning before anything is saved.

Btn_Save_Click checks txt_Value.Text against "0" and then moves on to the Shamsi date check through dt.IsShamsiDate. Any amount text that is not literally "0", such as letters or stray symbols, passes as valid. CBox_fromHesab is never checked, so a record can go forward with no account selected. I am widening the amount condition so that, once commas are removed, every remaining character must be a digit. The field probably shows thousands separators, which is why commas are allowed. Bad input gets the same "amount not entered" warning the user already sees. Then I add an else-if on CBox_fromHesab.SelectedIndex < 0 with its own warning, placed before the date check, so the checks keep running one after another and show one message at a time.

There is an edge case. All on an empty string returns true, so empty text passes this check, and I need to confirm how the field behaves when it is empty. Tests should cover "0", text containing letters, a comma-formatted number that saves, and no account selected.